Converting text read from Ovod terminal files to Unicode is clumsy at call sites today: callers have to go through the helper class by name instead of calling the conversion straight on the string. The conversion should be usable fluently on any string, without changing its result.

EncodingHelper is a plain public class whose only job is to hold static helpers. One of them is ConvertTerminalEncodingToUnicode, which takes a string and an Encoding. It returns UTF-8 text untouched and substitutes symbols for other code pages. Every caller has to write EncodingHelper.ConvertTerminalEncodingToUnicode(text, enc), which reads poorly in chains of file-parsing code. Making it an extension method fixes that. It requires the containing class to be static, and since the class has no instance state, marking it static costs nothing. It also stops anyone from instantiating it.

The behaviour stays identical, and existing static-style calls still compile, so old callers keep working. Callers elsewhere can be switched to the fluent form, and files that use it need the Melrevio.CzgServices.Utils namespace imported. A null string now reads like an instance call, so whether null input is handled should still get a look. Any code that did `new EncodingHelper()` would break and needs checking. A test should confirm that the extension call and the static call give the same output for UTF-8 and for a non-UTF-8 encoding.